The native FSSL/CCL entry points (SSL_new, SSL_connect, SSL_accept, SSL_free, SSL_CTX_new and the initialisation call) are reached through an opaque holder named Module1. Callers should reach them under a name that says what they are, so the SSL wrapper code reads clearly.

Today the socket wrapper's connect() and accept() build m_ssl with Module1.SSL_new(m_ctx, m_socket). They then pass the result of Module1.SSL_connect or Module1.SSL_accept to established(). Close frees m_ssl through Module1.SSL_free when it isn't null, sets it to null, and closes the socket. The context factory and RSAFSSLImpl go through the same holder for FSSL_initialise_CCL(Module1.jd), SSL_CTX_new and SSL_CTX_free. The name Module1 says nothing about the CCL library behind these calls.

I'm doing a plain rename of the holder to CCL at every call site rather than adding per-class wrappers. The signatures, arguments and the null check before freeing stay as they are, so behaviour should not change. The holder's own declaration and any other callers in files I haven't touched still need a look so that nothing refers to Module1 afterwards. The check that matters is that the project builds, and that a connect/accept round trip and a close still act as before.